The data pollers keep one busy flag shared by every poller instance, yet each instance has its own lock object. So one page's poll can block or skip another page's, and the flag itself is not properly guarded. Each poller should track its own busy state independently.

In DataPoller, m_pollerBusy is static, so all poller instances share it. Each instance guards it with its own m_pollerLocker, though. Two pollers on different pages can therefore touch the same flag under different locks. One page's poll in progress also marks every other poller as busy. I intend to make the flag an ordinary instance field, so each poller's flag is guarded by its own lock. I'll update the summary comment to match. A shared static lock would also fix the guarding, but it keeps the coupling between pages that I want to remove. Serialising reads on the device link probably belongs to whatever queues them there, not to a UI-level flag.

The GUI test that waits for the Real-then-Telemetry read pattern explains its 20000 ms wait by the shared busy flag. That explanation becomes wrong. The delay now comes from other pages' pollers queuing reads on the same link. I'll reword that comment and keep the timeout. The test should still pin down that polling stops on Telemetry with both value columns filled.